The gacha lineup window decides whether to open by checking whether it has been initialised, not whether it is currently open. Once closed, it may never reopen. It should open whenever it is closed and a lineup exists, and its open checks should match the item-info window's.

Right now the lineup window's open routine runs its opening sequence only while `m_is_initialize` is false and `lineupData` is non-null. In that sequence it briefly hides `m_scale_obj`, and any later call just refreshes the list. An initialisation flag probably stays set after the window is closed. If so, a second request after a close only refreshes a hidden list instead of showing the window. The back handler has the same kind of problem in another form: it reads `m_item_info_window.m_is_open` directly as a raw field.

I'll base both checks on one open-state query that the windows expose, so "is it showing" has a single meaning. I won't reset `m_is_initialize` on close, because that flag probably also guards one-time setup. I still need to check that the open state is set on open and cleared on close in the shared window code. Tests should cover these cases:
- opening, closing and reopening shows the window each time;
- a null lineup opens nothing;
- back is consumed while the detail window is open and passes through once it closes.